Several sales document paths in the accounts receivable view model go wrong in ordinary use. When a document has lines without part numbers ahead of or between numbered lines, optional line fields from the dialog land on the wrong lines and save with the wrong line numbers. When recalling a document, a line with no stored tax data inherits the previous line's tax object. A line with several saved dimension rows comes back with only the first one. The profit-centre journal check also fails when there is no invoice document. All of these should behave correctly.

The optional document lines dialog only receives grid lines that have a part number, but the code that reads its results back writes Field1 through Field12 into this.SalesEntities[i], using the dialog row index as if it were the grid index. The existing comment admits this only holds when the numbered lines come first. The save branch has the same flaw: each OptDocLinesGridDataFillEntity takes LineNo from SalesEntities[i].LineNumber. On a document whose first line is a comment or heading with no Number, every dialog row is shifted by one, so text goes onto the wrong line and the saved rows point at the wrong line numbers.

I want the index to mean what the dialog means by it. Building a list once from SalesEntities, filtered on a non-empty Number, in grid order, gives a list whose positions match the dialog rows. I use it both for writing the fields back and for LineNo when saving. The alternative, walking the grid with a second counter that skips unnumbered lines, does the same thing with more state to get wrong, and it would have to be repeated in both loops. This still assumes the dialog returns exactly as many rows as there are numbered lines and keeps them in order. If it ever returned more, the index would go past the end of the list, so that is worth checking in the dialog's view model.

In the recall loop, o holds the deserialised tax object and is only assigned when a line has imgTaxObj data and isDeserializeException is still false. Nothing clears it between iterations. A line without stored tax data, or any line after a deserialisation failure, therefore receives the previous line's tax object. The comment describes this as if it were intended, but it attaches another line's tax to the wrong line. Setting o to null at the top of each iteration makes each line carry only its own object, or null. After a failure, later lines are null rather than stale, and the tax objects are rebuilt after the grid is filled anyway. The comment needs rewriting to match.

For saved dimensions, the code finds the first InvoiceDocDimensionsEntity whose DocLineNo equals i and builds a single DimensionsEntity from it. A line whose profile has several cells loses all but one on recall. I keep the FirstOrDefault lookup as the test for whether the line has any dimensions at all, so the surrounding setup stays as it is, including the DimensionGUID handling and the single LineDimensionProfileEntity added to DimensionsList. Inside that, I loop over every match and add one DimensionsEntity per row. The per-line quantity rule of 1 or -1 for dimension lines does not change.

The PART B journal-centre check calls invoiceDoc.JourID directly in GetJournalCenterData and RemoveCenterAllocation. If invoiceDoc is null, for example on a new document, this throws. Using the null-conditional operator passes null to Convert.ToInt64, which returns 0. So the lookup runs against journal 0 and, probably, finds nothing. Whether 0 is a harmless id for both data calls still needs a look.

Tests should cover several cases. A document whose first line has no part number, where dialog fields must land on the numbered lines and the saved LineNo values must match those lines. A recall where line one has stored tax data and line two has none, where line two must get null. A recall where deserialisation fails partway, so later lines get null. A line with three saved dimension rows, where all three must come back in its profile. And the journal-centre path with no invoice document, which must not throw.